The code that builds the RENTRI movement references has explicit casts that do nothing. The registration number and year, and the hour, minute and second taken from DATA_CRE, are all cast to the type they would convert to anyway. The casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and suggest a narrowing or type mismatch that is not there. I want these spots cleaned up without changing any output. The progressive numbers, years, validation messages and the UTC timestamp sent to RENTRI must stay exactly as they are now.

The mapping has two branches, cancellation and non-cancellation, and both fill `RiferimentoOperazione` objects. The cancellation branch sets `progressivo` from `m.RE_PROGRES` with a `(long)` cast and `anno` from `m.RIF_ANNO` with an `(int)` cast. The cancelled reference is filled the same way from `RE_MOVRE` and `RE_ANNO`, and so is the correction reference when `RE_TIPO` is "R". In both branches the registration timestamp starts from `RIFDATAMOV`. `DATA_CRE.Hour`, `.Minute` and `.Second` are then added through `AddHours`, `AddMinutes` and `AddSeconds`, each argument cast to `double`. After that comes `ToUniversalTime()` and formatting with "o".

None of these casts changes a value. `DateTime.Hour`, `Minute` and `Second` are `int`, and every `int` converts exactly to `double`, so the `Add*` calls receive the same number with or without the cast. For the model fields, dropping the cast only compiles if the source converts implicitly to the target. That means `RE_PROGRES` and `RE_MOVRE` have to be integer types no wider than `long`, and `RIF_ANNO` and `RE_ANNO` no wider than `int`. I expect that holds. If one of them is actually a `decimal`, a nullable type or a `long` year, the build fails right there. In that case the cast is doing real work, and I keep it for that field instead of forcing the cleanup. So the compiler does the checking for me. I do not have to trust the analyzer blindly.

I considered two alternatives. One is to pull the three `Add*` calls into a helper, or replace them with `RIFDATAMOV.Date + DATA_CRE.TimeOfDay`. That would change behaviour. `TimeOfDay` carries milliseconds that the current code drops, and if `RIFDATAMOV` ever has a non-midnight time, `.Date` would discard it where the current code adds to it. The comment says the time is added, not replaced, so I keep the three calls as they are and only remove the casts. The other alternative is to change the model property types. That is out of scope, because it would affect serialization.

I am keeping the edge cases as they behave today. The `RE_PROGRES == 0` check, the 1980–2050 year window, and the "0001-01-01T" prefix test on the formatted date all keep their current operands and comparisons. A default `RIFDATAMOV` plus a time of day, converted to UTC, still produces whatever it does now. The correction date is still null when `perInvioMovimenti` is true. `MOV_NOTE` truncation at 500 characters and its null hazard stay as they are. This is not the place to address them.

The same kind of tidy-up belongs in the neighbouring code. The request objects in the formulari calls are created with `new` and then immediately overwritten by `JsonConvert.DeserializeObject`. I fold each pair into a single declaration and keep the comments about typed-model filtering and null handling attached. Where the JWT is built, the temporary `jwt` goes away in favour of assigning `CreateToken` directly to `ret`. In all these cases the produced value is unchanged.

For tests, I want to pin the serialized output of this mapping for a fixed movement in each branch. That covers `progressivo` and `anno` for the main, cancelled and correction references, the exact `data_ora_registrazione` string for a known `RIFDATAMOV`/`DATA_CRE` pair under a fixed local time zone, and the validation text for a zero `RE_PROGRES` and an out-of-range year. If those match before and after, the cleanup is behaviour-neutral.